The track map overlay draws only the racing line and the car dots. The pit lane and the turn numbers never appear: the snapshot's pit path and turn list always come back empty. Drivers want to see where pit lane entry and exit are, and which corner is which.

The map should learn the pit lane from the player's own pit visits, including visits that cross the start/finish line. It should number the track's turns in driving order, and keep both in the saved map so that a reloaded track needs no more learning.

Today `TrackMapCalculator.Learn` drops every sample taken while `PlayerOnPitRoad` is set. It is also only called while `_path` is empty, so learning stops as soon as the outline is built. The snapshot is then built with two literal empty lists for the pit path and the turns. `Load` only ever restores the outline path. So the pit lane and the turns are not drawn badly; the calculator never collects or keeps them.

My plan is to learn the pit lane with the same lap-distance binning as the outline, using the pit-road samples in their own east/north bins. To keep both sets of bins in one coordinate frame, I project every sample around a single reference point, the track's first sample. Learning has to keep running after the outline is done, because pit visits come later. I track `_wasOnPitRoad` and rebuild and save on the frame the player leaves pit road, so each completed visit refines the lane without rebuilding on every frame.

For the turns, the outline is already there, so I number its sharpest bends, taking as many as the session's turn count says, in lap-distance order. I could try to find turns from speed or braking instead, but that would need data the calculator doesn't use, and the geometry is already in hand. The session needs a `TurnCount` for this. If that property doesn't exist on the session info yet, it has to be added and filled wherever the session is parsed, which still needs a look. Saving and loading must carry the bins and reference point, and `Build` runs after `Load` so a reloaded track gets its pit path and turns straight away.

The awkward case is a pit visit that wraps the line: entry late in one lap and exit early in the next. The pit path has to be ordered from entry to exit across the 1.0 → 0.0 wrap, not by raw lap distance, or it would come out back to front or split in two. Other cases: GPS at exactly zero, or lap distance outside [0, 1), stays rejected. A rebuild triggered by leaving pit road must not wipe an outline that is already learned.

The tests build laps from a function of lap distance giving east/north metres. They turn those into latitude and longitude around 37° N, 121.75° W with an Earth radius of 6371000 m, 1000 samples per lap.

A 500 m-radius circle should fit 1000 m into 550 of the 650-unit canvas. Every path point should then lie about 275 units from the centre (500, 325). The player, at the last sample, should sit near (0.775, 0.5).

An 800 m square, driven anticlockwise from mid-south, needs three laps, the third cut off at 200 samples. The first lap learns the outline. The pit visit runs from 0.93 on the second lap to 0.07 on the third, 30 m inside the south side. The test pins the pit path to a constant y of (50 + 770 × 0.6875) / 650, running from x below 0.4 at entry to x above 0.6 at exit. It checks turns numbered 1 to 4 at the four corners in driving order, starting from the south-east. Finally, a fresh calculator on the same folder must report the track as learned, with the same pit path length and four turns.